Using the serializer means passing a cryptor to Serialize and DeSerialize on every call, even when nothing is encrypted. Make the cryptor optional. Also, serializing an unregistered type throws an error whose ID is empty, so the error never says which type failed.

Serialize(T obj, ICryptor cryptor) and DeSerialize(byte[] buffer, ICryptor cryptor) both require a cryptor argument. Callers that only want plain framing, such as round-trip tests, have to pass null by hand. Giving the parameter a default of null removes that noise and does not change behaviour for existing callers that pass one. I still need to check that the bodies handle a null cryptor and skip encryption rather than dereferencing it. The alternative is adding overloads, but those would duplicate the signatures for no gain.

In the ID lookup, the lookup failure is reported with `id`. That variable is the TryGetValue out parameter, so it is null on failure. The message "未註冊的型別, ID=" is therefore never useful. I will report type.FullName instead. A test should pin down two things. First, serializing an unregistered type, such as a nested generic command, throws InvalidDataException with the type's name in the message. Second, a plain Serialize/DeSerialize round trip works without passing a cryptor.